Two problems in the NPC data window. NpcExist is meant to find a loaded NPC with the same id as the given one, but it compares against every loaded NPC. An NPC dragged in from another window is built differently from how a file's NPCs are read. Copies should come out as if loaded from a file, and only same-id NPCs should match.

In NpcExist the guard is `Not GetNpcById(pN.GetId) Is Nothing`. Every pN comes from m_NpcData, so that lookup probably always finds something. The guard then does nothing, and IsEqual runs against every NPC. The summary says "any loaded NPC", which matches this, but the intent is a same-id check. Comparing pN.GetId to pNpc.GetId is the direct fix and avoids a lookup per row. I'll update the summary to say this.

The drag-drop handler copies an NPC with `New clsNpcData(pN.Encode)`. That is a separate route from LoadFile, which goes through LoadSplitData with the npc_begin/npc_end markers. Any parsing or setup LoadFile does on the way probably gets skipped or done differently for dropped NPCs. Passing the encoded text through LoadSplitData into a fresh ArrayList, and taking element 0, keeps one reading path. The text still comes from Encode, so the copy shares no objects with the source. Element 0 only exists if LoadSplitData yields the NPC, so an encoding it rejects would fail here; that needs a look. A test should drop an NPC onto a second window. It should check that the new row's child drop tables match what loading the same line from a file gives, and that an id already present is skipped.